The shared helper class `ToolExpand` sits inside a namespace that is also called `ToolExpand`. Every call in this scorpion enemy controller, and in many other scripts, therefore has to be written as `ToolExpand.ToolExpand.CreateEffect(...)` or `ToolExpand.ToolExpand.FindTransformByName(...)`. That doubled name is noisy and confusing, and it makes the project's main utility awkward to use. I want the helpers to be reachable as a plain top-level class, so a call reads `ToolExpand.CreateEffect(...)`. Every script that uses them should compile against that layout with no change in behaviour.

Right now this controller imports the `ToolExpand` namespace and the nested `ToolExpand.InputExpand` namespace. Because the class has the same name as its namespace, every helper call has to be fully qualified. There are two `FindTransformByName` lookups for "AttackEffectCreatePoint" and "SkillAttackEffectCreatePoint". There are also several `CreateEffect` calls, for the normal attack effect and for the nested chain of start point, ray, end point and ray ice in the skill attack.

The cause is structural. A namespace and a type with the same name make the short name ambiguous, so the code spells out the doubled path everywhere. The fix is to make `ToolExpand` a top-level static class with no enclosing namespace. Once that namespace is gone, `using ToolExpand;` no longer compiles, so each file's import has to change.

I'm replacing the imports with `using static ToolExpand;` and writing each call as `ToolExpand.X`. I could drop the prefix entirely and rely on the static import. However, other scripts already call helpers bare, such as `FindTransformByName` and `GetChildComponent`, and those probably got them from the old namespace in some way that stops working with the new layout. Writing `ToolExpand.` explicitly keeps each call easy to trace. The static import costs nothing and covers any helpers still called unqualified. With the namespace gone, the short name `ToolExpand` resolves only to the class, so there is no ambiguity left.

The `ToolExpand.InputExpand` import goes away as well. I still need to confirm that nothing in this file depends on a type from that namespace, such as an input helper for XInput. If something does, it has to be reachable some other way once the namespace is dropped, so I'll check before removing it. Other files show similar cleanup of imports like `ExcelTool` and `RPGDialogue`. Whether those namespaces still exist needs checking file by file, not assuming.

Beyond this controller, every script that imports the namespace has to be updated in the same pass, or the project won't compile. That includes the ice-field lion, trap and treasure-box triggers, wear items, the player effect controller and the camera manager. One caller uses `CreateEffect` as an extension on the path string. I'll rewrite it as a direct static call, because the extension form may not resolve under the new layout. Whether the helper remains an extension method needs a look. Bare calls need checking too.

Behaviour must not change. The arguments are the same:
- the prefab paths built from `loadResourcesPrefabsPath`;
- `Vector3.negativeInfinity` or `transform.position` as the spawn position;
- the rotations;
- the trailing flags `false, false, null, false` on the ray-ice effect.

The callbacks (`AddBeHurtHideEffect`, the `ec_RayIce` assignment) still run in the same nested order. The main check is that the whole project compiles. After that I'd run a play test: the scorpion's attack effect should appear, and the skill chain should still spawn start point, ray, end point and ice in sequence. It is also worth confirming that both named effect points are still found.